The employee home page's forgot-password link button is named `lnkForeGetPAss`, and the cart refresh helper on the daily order page is `FillGRidCart`. These misspellings make the code harder to read and search. They should have clean, correctly spelled names, and the forgot-password flow must keep working.

On the employee home page, the forgot-password LinkButton is declared in the designer partial as `lnkForeGetPAss`, and its click handler is `lnkForeGetPAss_Click`. That handler switches `MultiView1` to view index 1 and clears `lblError`. I'm renaming the field and the handler together to `lnkForgetPass`. The ID and the OnClick wiring in the page markup probably need the same change, and I still need to check that. If they are missed, the page fails to compile, or the postback target no longer matches the control. On MakeDailyOrder, `FillGRidCart` becomes `FillGridCart` at its definition and at every caller. That is a private method inside one class, so only that file is affected.

The account test drives the flow by posting an event to the control's ID. It has to target `lnkForgetPass` both times it opens the reset view. It should still pin the observable behaviour. The reset view must show `txtFUserName`. An unknown user must get "Please Enter Valid UserName...". The user "ravi" must get "Request Sent to Admin...". The PassResetTbl EmpID sum must be 2.